Stepping to the next or previous agenda entry for the same company, branch and user does not work. The navigation only reports a record when the neighbouring entry has the same date and time as the one already on screen, so in practice it almost never moves. Users should be able to step from one agenda entry to the adjacent one for the same company, branch and user. The form should then show that entry's date and time, because without this the screen cannot be used to browse an agenda.

The two lookups that read cursor 6 (T00DS8) and cursor 7 (T00DS9) each skip ahead with readNext until some condition stops them. They then set RcdFound414 to 1 only if the row matches A25CMEmpCod, A26CMFilCod and A7550CMAgeUsu, and also matches A1739CMAgeDta and A1740CMAgeHra. These two cursors probably serve next and previous navigation. The last two fields are exactly what differ between adjacent entries, so the date and time check rejects every real neighbour. The only row it could accept is the current one.

My plan is to keep the status check against 101 and the three key comparisons, and drop the date and time equality from both conditions. When a row qualifies, I copy T00DS8_A1739CMAgeDta[0] and T00DS8_A1740CMAgeHra[0] into A1739CMAgeDta and A1740CMAgeHra, and do the same from the T00DS9 arrays. Whatever loads the found record afterwards then probably uses the neighbour's full key and not the stale date and time. I am not removing the company, branch and user checks, because they keep navigation inside one user's agenda. Without them, stepping past the last entry could land on another user's data.

At the end of data, status 101 still leaves RcdFound414 unset and leaves the date and time fields untouched. I still need to check the readNext loop conditions and the ordering in the cursor definitions. The intent is that cursor 6 and cursor 7 return the adjacent date and time, including ties on date that differ only by hour. Tests should cover moving forward and back across several entries of one user, entries on the same date with different hours, and stopping at the first and last entries. They should also check that a neighbouring row with a different company, branch or user is never reported as found.